The refresh code for history events, users and sync groups carries redundant boolean plumbing. It stores a ContainsKey result in a temporary only to negate it on the next line, and it sets the delete-all-history button's enabled state through a ternary that yields false or true. These are harder to read than they need to be. The goal is simpler, equivalent expressions with no change in behaviour.

In the three refresh paths, the history, user and sync-group loops each assign GuidList.ContainsKey(id) to a local `res` and then set `doAdd = true` when it is false. The local is used nowhere else in those blocks. So I can test the negated ContainsKey call directly in the `if` and keep exactly the same semantics. After the history search closes, `button_delete_all_history.IsEnabled` is set from `(Count == 0) ? false : true`. That is just `Count != 0`, so I assign the comparison directly. I am not switching to LINQ `Any()` on the collection, because that would add an enumeration over a simple Count check for no benefit.

Nothing is reordered. The incremental branches still add only unseen Ids, the non-UT_Archive skip logic stays in place, and the try/catch around the history refresh is untouched. The data-object classes get the same cleanup in their DoesGuidMatch and IsEqualTo helpers. A regression test should confirm that an incremental refresh adds only new Ids and that the button is disabled when the history list is empty and enabled otherwise.